Assigning BuildOptions.BUILD_MODE at startup does nothing useful. Server and dev tool settings are worked out only once, in the static constructor, before the assignment lands, so choosing a mode like Live_Dev leaves dev tools off. Setting the build mode should apply its settings every time it is set.

Today BUILD_MODE is a plain public static field, and the static constructor computes UseBundleIdForSkus, the server type and the dev tool flags from it. As the existing comment says, the static constructor runs before the first access to any static member, including a write to BUILD_MODE. So the switch always sees the default value, and a later assignment never reaches Server or DevToolsEnabled. I can't make this depend on ordering, because the constructor always wins that race. I'll move the logic into a private ApplyBuildMode method behind a private backing field. The constructor calls it for the default mode, and a new BUILD_MODE property setter calls it on every write. Callers keep the same name, so their code stays the same. Probably only simple assignments exist elsewhere, but that still needs a look.

Reapplying must be idempotent, and it must fully overwrite every derived field, so that going back to Live_Release restores everything. The test should set Live_Dev, then toggle the overlays and check that the FPS display turns on and Server is LIVE. It must restore Live_Release in a finally block so other tests aren't polluted. The unrelated cash parse fix also pins CultureInfo.InvariantCulture, so a decimal point parses the same in every locale.